The status module no longer compiles against the current project-settings and project-info libraries. Its calls still use signatures and type names that those libraries have since changed. The model comparison table control is referenced under an old class name, and the call that collects transfer destination files passes fewer arguments than the method now expects. The goal is for the status window to build and behave exactly as it does today: the comparison table fills with sorted models and synthetic parameters, and transfer and tech processing after a model reset works the same.

This file refers to the model data table control as nmProjSettings.lornetroModelDataTableCtl in five places. It uses the control's Modes.ComparisonTable value when calling modelDataTable.SetData. It uses the ItemData list type that ModelDataTableInitSyntethics returns. It also uses the ItemData constructor that builds one entry per synthetic parameter of the current task, with the cached value, or null when none is cached. The control class is probably now exposed as nmProjSettings.iosoModelDataTableCtl, so every qualified reference here has to follow. The members I use keep their shape: Modes.ComparisonTable, ItemData, and the six-argument constructor taking ID, StringID, Name, Formula, value and the parameter info. The edit is therefore a rename at each site, with no change in behaviour. I'll still confirm that ShowSynthetics, SetCachedValues, GetProtocolPoint and CachedValues keep the same meaning on the renamed class.

The second break is in the model reset path. m_ProjInfo.CollectTransParamsDstFiles appears to take an extra parameter now. I want the old behaviour: collect destination files only from transDstParamIds, then let CollectTransDstFiles add the file ids into the same dictionary. So I pass null as the second argument. Before committing to that, I need to check that null means "no additional filter or input" in the new signature and is not treated as an error. The neighbouring call sites that now pass null to DataFileInfoCheckNameUnique follow the same pattern, which suggests null is the intended neutral value.

I'm keeping this as a mechanical alignment with the library APIs. I'm not wrapping the old names in aliases or adding an overload that hides the extra argument. A local alias for the control type would leave two names for one class, and an overload on the project-info side would mean changing shared code for one caller. Other files in the same module need similar fixes for renamed members, namespace-qualified dialogs and indexer-to-Item calls. Those go alongside this one so the whole assembly builds together.

For verification, the main check is that the module compiles. After that I want to exercise two paths. First, opening the status view with at least one model and a current task that has synthetic parameters: the comparison table should list the sorted models, and each synthetic item should show its cached value, or stay empty when the protocol point has none. Second, a model reset that triggers transfer: the destination file dictionary should contain the same entries as before, from both parameter ids and file ids, with nothing dropped because of the new argument.